When a purchase invoice is dated on or after the supplier's fixed payment day of the month, the payment-days field is filled with 0. It should instead count the days to that fixed day in the following month. The fix should cope with a fixed day that the next month does not have. Suppliers with no fixed day (0) should still get 0. Today the due date shows as immediate when it is really weeks away.

Right now nTTfix is set only when NgayThanhToanFix is positive and the invoice day in dateNgay is strictly less than it. In that case it is the plain difference of day numbers. Every other case falls through to 0, and that includes an invoice dated exactly on the fixed day or after it. The result goes into nmrSoNgayThanhToan, so those invoices appear due at once. The cause is that the code only ever looks inside the current month. The existing branch is correct as it is, so I'm keeping it. I'm adding a second branch for a positive fixed day on or before the invoice day.

Taking fixed day minus today plus the current month's length would go wrong across month boundaries. So I build a real date. I take the first of the invoice's month and move forward one month. Then I add the fixed day minus one, capped at DaysInMonth of that next month. A fixed day of 31 after a January invoice therefore lands on the last day of February. The day count is that date minus dateNgay.DateTime.Date. Using .Date keeps a time-of-day part from shrinking the count. AddMonths also handles December rolling into January. Tests should cover: a date before the fixed day (unchanged), a date exactly on it, a date after it, a fixed day of 31 into February in a leap year and a non-leap year, a December invoice, and a fixed day of 0 staying at 0. The comment above the branch needs rewording to describe the next-month rule.